The commented-out using directives at the top of this graphics source file carry parenthetical notes that read like internal work tags: "(gnet-signal: declared nowhere)". Other files use wording like "(a namespace declared nowhere)", and comments elsewhere carry issue references such as "mw-map (issue 14)". Anyone reading the file learns nothing from the tag, and the wording does not match across the codebase. The notes should say plainly why each directive is disabled: either the class or the namespace does not exist. The build must be unaffected.

Today several using directives in this file are commented out. Each one ends with "(gnet-signal: declared nowhere)". That covers the three static imports from SynchroStudioCore.Common.Constants (SimIndicationSignalUnitUnit, SimNetUnitUnit, SimTranModelConstUnitUnit), plus SynchroStudio.SimTraffic.Graphics, SynchroStudioCore.NetDirection, SynchroStudioCore.TripGeneration.SimulationModel, and the two SynchroStudio.Common.SupportClasses sub-paths. The "gnet-signal" prefix tells a reader nothing about the code. "Declared nowhere" is accurate but vague, because it does not say whether a class or a namespace is missing.

I'm rewording each note to name the kind of thing that is absent. The three "using static" lines import a type, so they get "(no such class)". The plain "using" lines get "(no such namespace)". The same wording is going into the other view and support files, and the issue-tagged enum comments there are becoming plain descriptions. This file should match them.

A few things I'm leaving alone. The live directives stay as they are, including the SimSignalsBoxUnitUnit static import and SynchroStudio.Graphics. I'm not deleting the dead lines either; keeping them commented with a reason records what was tried, and deleting them would be a separate decision. One open question is whether LaneGroupConstruction and SimTrafficGraphicsFunctions are really namespaces or classes, since they sit under SupportClasses. Each is imported with a plain "using", which only accepts a namespace, so "no such namespace" is right for the directive as written.

Only comments change, so there is no behaviour to test. The check is that the project compiles exactly as before. A text search should also show no "gnet-signal" tags left in this file, and probably none in the other files changing alongside it.